Each test class boots the game its own way, and the copies have drifted. Some reset static state that others leave alone, such as sync and interpreterWork. Every test should start from the same fresh program state, so results don't depend on which class boots or on what an earlier test left behind.

Today the room tests' Enter builds a temp folder, writes playerprefs with progress 0100, resets a subset of Data statics, starts a GameHost and waits one tick. The story, host and menu tests each carry a near-copy of this. The copies differ. Only the menu boot sets Data.sync and Data.interpreterWork back to true. Enter clears timersActive only after clicking into the room, not before the boot. Since the engine state is static and tests run one after another, whatever a copy forgets to reset leaks from the previous test.

I'll put one folder factory and one boot in the shared assembly file, modelled on the menu version because it resets the most. Every class then calls it, keeping its own folder prefix and prefs string. I'm dropping Enter's after-click timersActive switch-off and the comment about the butler's call. The shared boot now clears timersActive before the host starts. Whether entering the hall turns its timer back on still needs a look, and the room tests should be run to pin that down.